Each strategy-tag UI test opens its tab panel with its own copy of the find-tabs, wait and cast steps, and the copies have drifted apart. Tests should open a panel the same way a user would, by selecting the tab, through one shared place.

In this test class, OpenPanel finds the tcMain XtraTabControl on ShowView() and waits until TabPages[0] holds one control. It never sets SelectedTabPage, and then casts Controls[0] to StrategyTagPanel. The tests for tabs 1, 2 and 3 do select the page before waiting. So this one relies on the first page already being selected and its panel being built without any user action. The same three or four lines sit in four test classes, each with its own wait message. That duplication is why they have drifted.

I'll add a generic helper, OpenTab<T>(index), to the Ui class. It selects the page, waits for exactly one child using the page's Text in the message, and returns the cast control. Every test then goes through real tab selection. With that in place, each file drops its DevExpress.XtraTab using. This file keeps setting lblBeginDate to 20261207 after opening. The tests should confirm that selecting page 0, even though it may already be selected, still yields a StrategyTagPanel.